The embedding model file name "embeddinggemma-300M-Q8_0.gguf" is hard-coded as a string literal in several places: the embedding service, the vector search registration and the settings backfill. If these copies drift apart, queued jobs and stored embeddings stop matching. The name should be defined in one shared place.

Today LlamaSharpEmbeddingService defines ModelFileNameConst and uses it only for its own ModelName. Two other places repeat the literal instead. The App service registration passes it to SimdVectorSearchService, and SettingsViewModel uses it as the modelKey for EnqueueMissingAsync. The comment there already says the key must match the file name that the locator and workers use, because queued jobs are keyed by it. A typo or a future model swap in only one of these places would quietly split the data: jobs and embeddings would sit under one key while search reads another.

I'll rename the constant to ModelFileName, since the "Const" suffix is noise for a public API name, and point both callers at it. I considered reading ModelName from the registered service instead. The constant is simpler, though, because these call sites don't otherwise need an instance.

Other references to ModelFileNameConst probably exist, such as the model locator and workers, and need a look. A test should check that ModelName equals ModelFileName.